The running subtotal in the WeldeLin report only adds up a position's result when results are printed, or when prices are printed. With both options off, non-help positions are left out of the sum. The subtotal should always include every non-help result, whatever the display options are.

At the moment, zSum is added to in two separate places. One is inside the withResult branch, where the formatted result is also written with AddRightMM. The other is an else-if that runs only when withPrices is set. Both check p3d.IsHelpValue. As a result, the accumulation depends on which columns are shown. When neither withResult nor withPrices is set, nothing is summed at all. Any later use of zSum then sees zero or a partial value.

I want to invert the nesting. The IsHelpValue check goes on the outside, and printing the result stays conditional on withResult inside it. zSum is then added to once, for every non-help position, so the duplicated addition goes away. Help values must still be excluded. Since the subtotal is only printed with results or prices, the visible output should not change. I should still check where else zSum is read. A test should confirm that with both flags off, the accumulated sum equals the total of the non-help results. It should also confirm that help values are never counted.